When the watched DPM path is changed while a check on the old path is still running, that check's result can land on the new path. The watcher may then report the new path as accessible, or skip a later notification, without ever having checked it. Results must only apply to the path that was actually checked.

Today the DPMPath setter lowercases the value and, if it differs, stores it and resets PreviousCheck. It does not touch PathIsAccessible, so the old path's state carries over. CheckPath reads DPMPath inside the isPathAccessible call and then updates PreviousCheck and PathIsAccessible. If the setter runs while isPathAccessible is blocked on a slow network path, the result for the old path is written into state that now belongs to the new one. The same happens if the setter runs between the check and the updates.

I'll add a dedicated lock object, m_syncDPMPath. In the setter I take the lock and also clear PathIsAccessible on a change. In CheckPath I copy the path into a local, run the slow accessibility check outside the lock so a hanging share doesn't block the setter, then take the lock. I drop the result if m_sDPMPath no longer matches the local copy. Holding the lock across the I/O would be simpler, but it would stall callers that set the path. I still need to look at whether setting PathIsAccessible raises an event while the lock is held, since that could re-enter and deadlock. A test should change the path during a slow check and assert the new path's state stays unchecked.